The DotPosition script, and several other game scripts, are full of verbose local-variable patterns: a declaration on one line, a pointless null or default assignment on the next, then the real assignment. Some also hold an instantiated object in a local that is never used. This makes the code noisy and harder to read. The wanted outcome is the same behaviour written as plain, idiomatic C# declarations.

In DotPosition's Start, xPos and zPos are declared and then assigned -5 and 6 on separate lines. Inside the grid loop, holder is declared, set to null, and then set to the cast result of Instantiate. Nothing reads holder afterwards, so the local and the cast add nothing. FindLetter declares GetLetterGroup and assigns it on the next line. None of this changes behaviour. It only makes a short method look busier than it is.

I'll merge each declaration with its initializer and call Instantiate without storing the result. The Instantiate arguments stay the same, as do the Random.Range(0, Sphere2.Length) calls and the order of the Debug.Log call and the xPos step. That keeps the grid layout and the prefab choice unchanged. The related scripts get the same cleanup. Where two locals fetched the same lvl_Check through GameObject.Find within one handler, I'll reuse a single reference, since both lookups resolve to the same component. No test should see a difference. A scene check that the grid still spawns at the same positions is enough.